When a keypad is selected in the hardware tree, its page shows only the name. The number, the DIP-switch address, the excluded flag, the area boxes, the buzzer boxes and the four illumination/LED choices do not reflect what is stored on the keypad. An output module's page also leaves its 4/8 terminals option unset. The pages should show the stored values so users see and keep what a panel read brought in.

In frmDocument, the "T" case of the node-selection code fetches the keypad from CentraleCorrente.Tastiere and fills only txtTastiera(1) with the trimmed name before calling InitCmbSupertasto. Nothing else on the page is loaded, so the controls keep whatever they last showed. AggiornaCheckBoxUscite only forces NUscite to the onboard count for the last output module and never ticks optNUscite. I will fill the controls in the same form the page's handlers store them. The number goes into txtTastiera(0) formatted "00" and into DipSwitch(Pagina).Indirizzo, as the modules' pages do. chkEscluso(6) follows Escluso. Each area and buzzer box is ticked from its bit, using the index from GetIndex as the power of two. Each option array (keys, LCD, LED, time) has the button at the stored value's index checked. For optNUscite, index 0 means 4 terminals and index 1 means 8, matching optNUscite_CheckedChanged. Checking these controls probably fires their change handlers, so the plant may be marked modified again.

The document test should also add a keypad on area 2 before it saves and reopens. It should then select T01 and pin down the number "01", address 1, areas 1 and 2 ticked with area 3 clear, optRLLED(1) and buzzer bit 4. After that it resets Modificato, because showing the hardware tree rewrites the combiner's receivers. The read test should select O00 and assert optNUscite(0).